When the observations are sorted by point name, a mix of numeric names and text names (such as fiducial points starting with "PF") can come out jumbled, and the sort may even fail. Numeric names should come first in value order, followed by the others in text order.

Today the comparator passed to Osservazioni.Sort compares two point names by value when both are numeric, and falls back to String.CompareOrdinal otherwise. That mixes two different orders and is not transitive. For example, "9" comes before "10" by value, "10" comes before "1A" ordinally, yet "1A" comes before "9" ordinally, which makes a cycle. With such a comparer, List.Sort can return an inconsistent order or raise an exception. Text names are probably becoming common, since fiducial points now keep their PF names instead of being renumbered.

I will make the order total. When exactly one of the two names is numeric, the numeric one comes first. The value comparison and the ordinal fallback stay as they are for same-kind pairs. A test should sort "PF01", "10", "1A", "9" into 9, 10, 1A, PF01. It should also check that the result does not depend on the input order.